Settings keys are typed out as string literals wherever they are read or written: the invoice language, the UI language, and the two "print product description" switches for invoices and quotations. The same key appears in several view models and in the localization service. A typo in any one copy would make the writer and the reader silently use different settings. The invoice view model is also cluttered with fully qualified System and ZugferdApp names. Each of these keys should be defined in one place, and the code should read cleanly. Behaviour and the settings users already have stored must not change.

Today the invoice view model reads and writes "invoice.language" in two places: once when it builds a fresh invoice in Reset, and once when it remembers the user's choices. It reads "invoice.printProductDescription" in GenerateDocuments. The quotations view model repeats "invoice.language" and reads "quotation.printProductDescription". The settings view model writes both description keys. The localization service reads and writes "ui.language". Nothing ties these literals together, so renaming or mistyping one would quietly break a setting. The compiler would not complain.

The repository that owns the settings is the natural home for the key names. Each of the four keys becomes a named constant on SettingsRepository. Each view model then gets a using for ZugferdApp.Data. The localization service already takes a SettingsRepository, so it can use the constant directly. I could build a typed settings wrapper with a property per setting. But the existing Get, Set, GetBoolean and SetBoolean calls, along with the RememberCurrency style helpers, already work. Swapping the literal for a constant is the smallest step that removes the duplication. The constant values have to equal the current strings exactly. Otherwise existing installations lose their stored language and description preferences. "invoice.enableXRechnung" and "collection.enabled" are each still read as literals. Those can be folded in later and are not part of this pass.

While I'm in the invoice view model, I'll also drop the noise. The file already uses File and LINQ's Sum and Select unqualified, so System, System.IO and System.Linq are in scope. System.DateTime, System.DateOnly, System.TimeOnly, System.Func, System.Action, System.Exception, System.Math, System.Array and the IReadOnlyList declarations can lose their prefixes. The static System.Linq.Enumerable.FirstOrDefault calls become ordinary extension calls. ZugferdApp.Zugferd and ZugferdApp.Core.Vat are already imported, so InvoiceDocuments, InvoiceDocumentGenerator and VatTreatment can be written short. I'll leave System.Text.Encoding and s2industries.ZUGFeRD.Note qualified, because neither namespace is imported here. In the legal-notes loop, the iteration variable is called code, but it actually holds the note text, so I'll rename it to note. The Where lambda in the same collection expression also uses note as its parameter. I expect that to compile cleanly, but the build needs to confirm it. In the PDF side of the solution, the ZugferdDescriptor alias is being replaced with a plain using for s2industries.ZUGFeRD in the same spirit.

Shortening names carries a risk of ambiguity. The new ZugferdApp.Data import might expose a type whose name clashes with something already in use, such as an InvoiceDocuments or a VatTreatment. I need to check that every shortened name still resolves to the same type. The catch filters need the same care. IOException and UnauthorizedAccessException have to bind to the System ones, so that the copy-saving paths keep catching exactly what they caught before.

Everything else stays put. That includes the due-date logic, the early-payment rounding with MidpointRounding.AwayFromZero, and the finalisation flow. The XRechnung validation path and the empty-XML fallback when the customer does not take electronic invoices are unchanged too. None of this should change output.

A test should pin the constant values to the persisted strings "invoice.language", "ui.language", "invoice.printProductDescription" and "quotation.printProductDescription", because that is where compatibility can break. A round-trip check is also worth having. A description switch toggled through the settings view model should then be honoured when an invoice or quotation is rendered. Similarly, changing the invoice language on one invoice should seed the next one created by Reset.